The action handlers in this Avatax Web API controller (Add, Duplicate, Find, GetOne, Save, Delete) each declare a local that is assigned but never used. This adds noise and probably compiler warnings. The handlers should read cleanly, with no change in behaviour.

Each of these handlers opens with `var values = json;` and then works directly on `json`. The first thing inside the `try` is the check on `json["params"]`. As far as I can tell, `values` is never read again in these methods, so the alias does nothing except add a line and probably trigger an unused-variable warning. I am removing the declaration from all six methods instead of switching the bodies over to use `values`, because `json` is already the parameter name and is used throughout. Renaming every reference would be churn for no gain.

Before deleting it, I'll confirm that no later line in any of the six methods refers to `values`. If one did, the build would fail, and that is the real check here. Behaviour, return values and error handling stay the same. Existing tests for these endpoints should pass unchanged, and no new test is needed beyond a clean build.